The script/stylesheet combining handler currently fetches any http:// or https:// address it is given, and it reads local paths even when they climb out of the site folder with "..". It should only ever combine the site's own files. Remote addresses and paths that resolve outside the application directory should be refused with an "Access denied!" response instead of being served.

Today, when a requested entry starts with http:// or https:// (checked case-insensitively), the handler passes it to Download.DownloadWebPage and embeds whatever comes back. Local entries go through Server.MapPath(URL.StripQueryString(path)), and then File.Exists. If that fails, the handler rebuilds the path against the Default theme and maps it again. MapPath does not collapse ".." segments, so the mapped name can point outside the application root and still be read. For remote entries I will return "Access denied!" and not try to fetch them. A host allowlist would add configuration for a feature the site does not need. The same text keeps the refusal consistent with the local case.

For local entries I will run Path.GetFullPath on the mapped name and require it to start with HttpRuntime.AppDomainAppPath. I compare ordinally because Linux file names are case-sensitive, as the existing comment notes. The check is needed in both places, after the first mapping and again after the Default-theme remapping, because either can escape. AppDomainAppPath probably ends with a separator, which stops a sibling folder that shares the same prefix from passing, but I should confirm that. Any pages that list remote scripts for combining need a look, since those entries will now come back as the refusal text.

Tests should cover four cases. An http or https entry yields "Access denied!" with no download. A ".." path leaving the root is refused. Ordinary files are still served. The theme fallback still works.